The ArcMap test helpers only let tests reach the Search Segment layer, so a test that needs another layer of the focus map, such as Search Routes, has to repeat the layer-lookup code itself. Tests should be able to look up any focus-map layer by name through the session helpers.

Today SearchSegments gets the focus map from the add-in host's IMxDocument and walks its layers by index. It keeps the single layer named "Search Segment" and casts it to IFeatureLayer to search its feature class. The submit test that checks for an invalid route repeats that same walk, but it starts from the MxApplication returned by Start and looks up "Search Routes". I want to lift the lookup into a public helper in ArcMapSession that takes the layer name. SearchSegments and the test can both call it, and the test then no longer needs to keep the application object that Start returns. Single still throws if no layer matches or if two layers share the name, so a missing or duplicated layer fails loudly.

The helper reads the map through AddInHost.Application rather than through the test's app.MxDocument. That is probably the same document, but it still needs a check. Tests that touch SearchSegments, and the invalid-route test, should behave as they do now.